When the menu camera glides to a viewpoint whose heading is just below 360° (for example 350°), it swings nearly all the way round the wrong way instead of turning a few degrees. This happens both when flying back to the dino-select view and when cycling viewpoints with the camera button. The camera should always turn the short way, because the long swing looks broken.

Today MenuScript's approach to Pos_AtDS and Pos_AtMenu, and CamScript's approach to CamAtPos1 through CamAtPos4, ease the camera by running Vector3.Lerp over localEulerAngles. Euler angles are just three numbers to that lerp, so going from around 0° to 350° walks through 180° rather than wrapping through 360°. The long swing comes from that. Quaternion.Lerp on localRotation always takes the shorter arc and keeps the same per-frame easing factor. I'd rather use it than hand-wrap each axis with Mathf.LerpAngle, which would still treat the axes separately and could hit gimbal oddities. Position easing stays as it is.

The tests should pin the heading partway through the motion. In the menu test I set Pos_AtDS to a yaw of 350 and check, after the return trip to the dino-select view, that MyGameCam's yaw lies between 350 and 359.9. A long-way interpolation would leave it somewhere far below 350. A second test does the same for Btn_Cam, with CamAtPos2 set to 350, checking Target's yaw half a second after the tap. Unity reports euler angles in the 0–360 range, so the bound works.